Every screen test class carries its own private copies of the same small UI drivers. These include clicking a button or a list row with a given mouse button, pressing keys together, answering a prompt, reading the last log line, and reaching a private field of a window by reflection. The copies have already drifted apart: one waits two frames after a click where the others wait one, one only left-clicks rows, and restarting the editor is written out by hand in one place. I want these drivers shared by all the test classes. Then a fix or a change of timing happens once, and new tests can use them without copying.

Right now the page screen tests define several helpers of their own. There are three Click overloads: a button through UICamera.Click, a list row, and a GameObject with a mouse button that sets the Input button, hovers, presses and releases. There is also Keys, which holds keys for a frame and then releases them, and LastLog, which reads column 2 of the logger's last item. A ParameterControl helper pulls a private UIValueController out of UIControlParamWindow with BindingFlags.Instance | NonPublic. The keyboard, home and bucket tests each carry near-duplicates of these. Some are weaker: the keyboard test's row Click only presses button 0. The home test's button Click waits two frames, not one. The home test also has a hand-rolled Restart that repeats the launch sequence.

These belong in TestScreen, which already owns launching, Frames, Until and the static-field setting. I move Click, Keys, Prompt, LastLog, Names, Pick and a generic Field<T> there as public statics, plus a shared Restart that reuses the launch path. Each test file then takes `using static TestScreen`, so calls like Click(...) and LastLog(main) read as before. Field<T> replaces ParameterControl. It is generic, so the same reflection serves any window and field, and this file no longer needs System.Reflection. TestScreen's own launch can use the same private-field setter for _directlyLoading.

There are some edge cases. LastLog now takes GUIMainBase and indexes logger.list.items by Count, where before it used ItemCount; both should give the last row, and a GUIMain argument still fits. The page file's Answer helper stays local, because it asserts the prompt is open and clicks OK through the camera rather than calling onClick. The shared Prompt does neither, so the two are not interchangeable. The home tests lose their two-frame wait after a click. I need to check that none of them relied on that second frame, and add waits where they did. Field<T> should find a non-public instance field declared on the target's type. For _directlyLoading, declared on GUIMainBase, it probably has to look at base types too, and I need to confirm that.

No new test is needed. The existing page, keyboard, home and bucket tests exercise every moved helper, so they pin the behaviour down. Each should pass unchanged, including the softness and acceleration reads and the right-click row picks.